When the survivor truck carries the squad to the map for a wave, the camera does not follow it. Today nothing moves the view to the truck's entry point, or hands panning back once the squad is out, or brings the camera home when the truck returns. The camera should stay on the truck while it drives in, let the player pan freely after the squad unloads, and return to the base view when the truck comes back, so the trip reads clearly.

Right now the dispatcher only drives the game flow. When the map is ready, `onMapReady` starts the wave and calls `truck.AppearOnMap(entryPoint)`. On the way home, the loading-screen action runs `onCompleteShrinking` and then finishes. The camera is never touched at any point. The camera component already has presets for base and map. It locks to base on startup, and its setup now points a locked map setting at the coordinator's `SurvivorSpawnPoint`. So the dispatcher just needs a handle on the camera and a call at each moment of the trip. I'll look up the camera through the `SingletonLookup` in the same place the truck and map generator are resolved.

On arrival, I lock to the map before the wave starts, so the view already sits on the entry point as the truck drives in. Freeing the map view should wait until the squad is out. `AppearOnMap` probably needs to take a completion callback for that, rather than a timer in the dispatcher guessing the drive length. That callback lives on the truck side and still needs checking. On return, I lock to base inside the loading-screen action, so the switch happens while the screen is covered. I use null-conditional calls throughout, since the camera may be missing in some scenes. A test should pin down the order: locked to the map at wave start, free only after unloading, and back on the base after the return trip.